Under Mono on Linux, the identification window shows no pictures for a class, even when the Utilisateurs table lists readers in that class. It works on Windows. Readers need their pictures to identify themselves, so the same folder must work on both systems.

The loop walks each path that GetFiles("utilisateurs") returns. For every row of the users table, it checks that column 3 holds the class name. It then compares "utilisateurs\" plus column 5 with that path. On Windows the returned path uses a backslash, so the two match. Under Mono on Linux the separator is "/", so the built string never equals the path and no picture is added. The fix is to build the prefix from Path.DirectorySeparatorChar, so it matches whatever separator GetFiles uses. I could use Path.Combine instead, but the existing comment describes the comparison as a prefix added to the name, and building from the separator keeps that meaning.

Nothing else in the loop changes. Pictures still follow the folder order, and a file listed by two matching rows is still added twice. I'll update the comment to say the separator depends on the system. Other places that still hard-code "\", such as the Kill calls in BaseDB, probably need a look too. A test should run on both Windows and Linux and check that a class's pictures appear in folder order.